Projectors of the Ews model type never report a serial number. PJLink does not give it, but these models answer an NTControl query on a separate TCP port. The update should fill in the serial number for them. The port should be configurable in the app config, because sites may not use the default.

Today the PJLink update loop reads state and errors, calls Projector.SetReportedErrors, and returns its result. Nothing in it touches SerialNumber. Ews-type models only give that value over NTControl, through its own greeting and MD5 handshake. So after the update I run a second session for Ews projectors. The update then returns that session's result, so a failed serial read shows up. The port has to come from somewhere. Hard-coding it inside the client would mean a site running on another port cannot reach the projector. The test stub also listens on 11024, not the default. So I add NtControlPort to the config class next to PjLinkPort. It defaults to the client's DefaultPort in the same way PjLinkPort uses PjLinkClient.DefaultPort.

The test should import a PJ-EWS device against the stub with a configured serial. It should then assert both ModelType Ews and the serial number. How the test config gets pointed at 11024 still needs a look.